The aggregation pattern settings screen (集計パターン) comes up empty and does nothing. The pattern combo box has no choices. The subject-by-subject grid shows no rows, and its name columns (subject, aggregation, inside/outside, finish category) show no names. The close, add-row and make-subject buttons, and the grid's context-menu actions (master reference, cut, copy, paste, insert blank or copied rows, clear, delete rows), have no effect. The screen should be wired to its view model so that data loads, names resolve, and every button and menu item runs its action.

Right now InitializeComponent builds the window entirely in code. It creates the buttons, the shukeiPattern KComboBox, the kamokubetsuGrid KFnXamDataGrid with its key and clipboard handlers, and the context-menu MenuItems. Nothing gives the window a DataContext, and nothing connects the controls to any data or command. The controls exist, but they have no source. That explains every symptom: an empty combo, an empty grid, and buttons and menu items that are inert. The fix is to attach the view model VmShukeiPatternSettei and bind each control to its matching member.

I assign the DataContext as the very first statement of InitializeComponent. Ordinary bindings would resolve whenever the context arrives. The converters are different: they are not in the visual tree and do not inherit a DataContext, so I give their bindings an explicit Source equal to the window's DataContext. That value has to be the view model already when those bindings are created. The catch is that the source is captured once. If something replaces DataContext later, the converters keep pointing at the old view model. I accept this because the window creates its own view model and probably never swaps it, but I want to check whether any caller assigns a different one.

The buttons and the combo are simple bindings. Close, addRow and makeKamoku bind ButtonBase.CommandProperty to WindowToCloseCommand, EditCommandAppendRows and MakeKamokuDataCommand. The combo takes its ItemsSource from ShukeiPatternList. It also needs DisplayMemberPath and SelectedValuePath set from the UdtMstHanyoNmInf path-name constants, otherwise it would show type names rather than pattern names. The grid's DataPresenterBase.DataSourceProperty binds to Gaiyo3KamokuInf. The eight context-menu items bind to KickCommandMasterReference and the EditCommand* members. A ContextMenu picks up its owner's DataContext when it opens, and here the grid's inherited context is the view model itself. So I use plain relative bindings. In another screen the grid's parent holds a different context, and the bindings there need an explicit Source; this screen does not have that situation.

For name display, each name column needs a converter that looks names up in a master list held by the view model. I register the converters as resources on kamokubetsuGrid under the keys KamokuMeishoConverter, ShukeiMeishoConverter, NaigaiMeishoConverter, ShiageKubunMeishoConverter and NaigaiShiageKubunMeishoConverter. Those keys probably have to match the field settings or templates that reference them, which still needs a look. Each converter's SearchSourceProperty binds to KamokuNmInf, ShukeiNmInf, NaigaiNmInf or ShiageKbnNmInf on the view model. The combined inside/outside-plus-finish converter needs two lists: SearchSource from ShiageKbnNmInf and its own NaigaiListProperty from NaigaiNmInf. To avoid repeating the SetBinding call, I use a small local Func that binds one property of a converter and returns the same converter, so it can be nested for the two-list case.

The view model must actually expose every member I name: ShukeiPatternList, Gaiyo3KamokuInf, the four name lists and all the commands. A misspelled path fails silently in WPF, so each one has to be checked against VmShukeiPatternSettei. The converter classes also need to derive from DisplayTextConverterBase as dependency objects for SetBinding to work on them.

A test should open the window and confirm the following. The combo lists the patterns with readable names. The grid fills from Gaiyo3KamokuInf. Each name column shows the resolved name rather than a code, including the inside/outside-plus-finish column, which uses both lists. Each button and context-menu item calls its command on the view model. A code that is missing from a master list should still show something sensible, and that depends on the converter's own fallback.